Company codes (Az) are held as short values, yet every place that builds SQL from one has to widen it to int before passing it to Conversions.ToSql. This is noisy and easy to forget. Short values should convert directly, with SQL text identical to today's.

In this command, the UPDATE on Opzioni casts session.Az to int before converting it to a SQL literal. session.Az is probably a short. Other call sites that handle company codes do the same cast, in string concatenation and in string.Format calls. So does the object-typed dispatch inside Conversions, which unboxes a short and widens it. The casts carry no meaning and just clutter every call. The fix belongs in Conversions: short should have direct handling there, and its boxed-short branch should route to it. Then every caller can drop the cast, instead of hiding the widening in a helper on the session.

The cast goes away at every call site together, including the Format-built queries and the repositories, so none is left inconsistent. I still need to check the remaining unshown callers. The key risk is the output text. A short must render exactly as the same value converted through int, negatives included, and overload resolution must not quietly pick some other overload. A test should compare ToSql on a short with ToSql on the equal int, both directly and through the boxed object path, for zero, positive, negative and extreme values.